The restaurant panel controller has some small readability problems. It imports System.Collections.Generic twice. The local variable for a grid item's button is spelled "buttontItem" in two places. The category-button lookup uses underscore-prefixed locals with the same misspelling of "category" that appears in the tag. I'd like these cleaned up so the file reads clearly and the compiler stops warning about the duplicate using. Behaviour must not change at all, including the tag string, the button name being matched, and the component API being called.

This is a tidy-up with no behavioural intent. Right now the file repeats the System.Collections.Generic using directive, which is redundant and draws a compiler warning. In the startup code that selects the tables category, the buttons found by tag are held in _listCatoloryButton and iterated as _button. Both names carry an underscore prefix that no other local uses, and _listCatoloryButton also carries the misspelling of "category". In the two places that build grid items and hook up selectItem, the UIButton local is named buttontItem. That is plainly a typo.

Apart from dropping the duplicate using, I'm renaming only locals, which is why this is zero-risk. The locals become categoryButtons, button and buttonItem. The "CatoloryButton" tag string, the "TableButton" name check, the CatoloryButtonManager type and its isSelectButton and checkState members all stay exactly as they are. The tag string is what Unity matches against the tag assigned in the editor, so correcting its spelling here would break the lookup. The component type is referenced elsewhere and would need a wider rename. The existing comment also documents the required tag name, and it should keep matching. Unlike the tag and the component, the new local names reach nowhere outside their own scope.

I need to check that the new names don't clash with anything else in those scopes. "button" inside the foreach should be fine, because nothing else in that method is visible to me under that name. I'll look again when editing. No test can really pin down a rename. The checks are that the project compiles without the duplicate-using warning, and that opening the panel still selects the table category and that clicking grid items still calls selectItem.